Opening an overview on a navigation layout throws when no services manager is registered. This happens in both the plain and the hybrid layout, whether or not the overview is found. The constructor already tolerates a missing manager. TryOpenOverview should too: it should still expand the matching item and simply skip logging.

In the open-overview path, the code sets m_CollapsibleList.ExpandedItem and then calls GetServicesManager<IServicesManager>().Log.WriteLine directly. It makes the same direct call on the "Failed Opening" path. A comment even says this path requires a registered manager, unlike the constructor's guarded log call. With no manager registered, the lookup probably returns null, and dereferencing Log throws. So a host or test without services can't open an overview. I'll use a null-conditional on the manager lookup for both log calls, matching the constructor, and do the same in the hybrid layout's equivalent method. While here, the finally block that disposes g should check for null, because if creating the graphics object fails, g.Dispose() throws from inside the finally.

The test should build both layouts with no manager registered. It should add a stub overview and open it, checking that ExpandedIndex is 0. It should then open a missing id and check that nothing throws and no console text is written.